Looking up a fabric by typed name or code (Enter in the fabric field) fails or fills the wrong data. The fabric lookup reads the row through the customer mover, which expects customer columns. The fabric should be found and its name and code filled in.

Right now T_FABRIC's lookup by code copies K7111_FCODE and K7111_FNAME into D_FABRIC inline, after a single Read inside its Using block. There is no shared routine that fills D_FABRIC from a reader. Elsewhere, the typed fabric lookup reads a fabric row and then calls MOVE_CUSTOMER on it. That routine asks for K7101_GCODE and K7101_GNAME, which a fabric row does not have. So the fabric never reaches D_FABRIC, and the field's text and code are not filled in.

I will add MOVE_FABRIC to T_FABRIC, mirroring how T_CUSTOMER keeps MOVE_CUSTOMER. The lookup will use it, and the caller can switch to it. Patching the caller with its own inline copy would leave two places reading the same columns. The mover keeps using Trim on both columns, as before. A test should type a fabric name such as "CVC 30S 싱글", and also a bare code typed as digits such as "2", into a TextSelect, press Enter, and check that the expected name and six-digit code come back without a pick-list opening.